When no unanswered questions remain, GetRandomQuestionID throws, and the shared questions database connection is left open. Callers, including our own test, then have to close it by hand, and any later open on that connection fails. The question lookup also leaves its data reader open after reading. The wanted outcome: every connection used by the question and player helpers is closed again, even when a lookup throws. The empty-pool case should keep throwing IndexOutOfRangeException, but it should leave the connection in the Closed state.

GetRandomQuestionID opens DBConnector.QuestionsDBConnection and clears DTable, because Fill appends. It then fills the table with the IDs of unanswered questions, sets QuestionCount and reads Rows[getRandomQuestionID]. When no rows come back, that row access throws before the Close call at the bottom ever runs. The shared connection stays open. The test that covers the empty case shows the cost: after asserting IndexOutOfRangeException, it has to call Close itself. GetQuestionAndAnswer has a smaller problem. It closes the connection but never closes its reader.

I want the throw to stay, since the doc comment says at least one question must remain. So I will not add a guard that returns early. Instead I'll wrap everything after Open in try/finally and move the Close into the finally. Open stays outside the try, so a failed open doesn't try to close a connection that never opened. I considered a using block, but the connection is a shared static that later calls reopen, and disposing it would break them. In GetQuestionAndAnswer I'll call reader.Close() before closing the connection. The player code follows the same pattern, so it gets the same reader close. Its top-ten fields also need clearing before the rows are read, so a shorter board doesn't keep stale names from an earlier run.

The question test should stop closing the connection by hand. It should assert that DBConnector.QuestionsDBConnection.State is ConnectionState.Closed right after the expected exception, which needs System.Data imported. On the player side, a test should reset the board, save a single player, and check that TopOne is set and TopTwo is null.